The external agent gateway protocol defines the request an agent sends to the Studio, but it defines no reply. Agents have no agreed wire shape for reading back the outcome. They need to learn whether a request succeeded, why it failed, what result it produced, and which solution revision and document version it saw. They also need a way to trace a failure in the Studio's log.

Right now the protocol file stops at ExternalAgentGatewayRequest. It carries the deadline, the parameters as a JsonElement and the claimed capabilities, all under camelCase JsonPropertyName attributes. Nothing describes what comes back, so every caller would end up inventing its own reply format. I am adding a sealed record next to the request that follows the same conventions. It echoes type, requestId and instanceId so the agent can match the reply to its request. It carries a Success flag and a Status string, with Success mirroring Status equal to "success". Code and Message are nullable and explain a failure. The result stays an untyped nullable JsonElement because each operation returns its own payload.

I include currentSolutionRevision and currentDocumentVersion as nullable longs. That way a stale-state refusal can tell the agent what state is current. CorrelationId is optional and links a failure to a log entry. Anything that serializes this record needs a round-trip test. The test should confirm the exact JSON names and that null optionals behave as expected. It should also catch Success and Status drifting apart, since the record itself does not enforce that they agree.